When a new project is created, the form code that snapshots the current project's wizard settings does not reliably refer to the archive's wizard type. The bare type name can bind to the wrong thing. It should unambiguously use the archive's wizard type so the new-project path builds and behaves as before.

In the `nuovo` branch, the code clones `progettoCorrente.Wizard` into `old_wizard`. It also collects the old general-data values into a string array, including `DatASopralluogo` and `ColoreFinitura` read from the wizard. The declaration uses the bare name `Wizard`. Inside `frmTermolog` that name probably no longer resolves cleanly to the archive class. Something across the partial class, likely a member or type called `Wizard`, now shadows or clashes with it. Other parts of the same partial class are already being reworked, for example `edificio` becoming `pEdificio`, which points to name clashes being tidied up there.

I'll fully qualify the type as `Archivi.Wizard`. This matches how the surrounding code already names `Archivi.Edificio…` and `Archivi.Elementi…` types. It is also more local than adding an import alias or renaming whatever clashes. I still need to check what `Clone` returns and whether the assignment needs a cast under the project's Option Strict setting. A test should create a new project and confirm that `old_wizard` is an independent copy of the wizard and that the captured values match the project before editing.